The forms in Galmevo.SPCommon.Forms are documented inconsistently. The initiation system palette and its sibling forms carry XML summary blocks on the class and on nearly every member. Most of these only repeat the member's name, such as AutoConnect, SelectedItem or VerticalMode, and they make short classes read longer than they are. I want the forms to follow one lighter convention. Each class keeps its one-line description of what it is, as an ordinary comment, and the member comments that add nothing beyond the name go away. No behaviour should change.

The palette currently opens with a multi-line XML summary explaining that it shows one button per delay product and that the tie tool connects holes with the picked product. That sentence is worth keeping because it is the only place that says what the control is for, so I turn it into a single line comment above the class. Nine members also have their own XML summary: SelectedItemChanged, AutoConnect, MultiConnect, SwipeMode, VerticalMode, SelectedCaption, SelectedItem, NecessaryWidth and SetItems. For most of these the name and the short body already say the same thing, and a uniform style across the forms is easier to keep up than a half-documented API.

I could instead keep the XML docs and fill in the ones that are missing, but that pushes in the opposite direction from the sibling forms. The derived palette with SelectedResource and Sync, frmHoleTableView, frmSingleHoleView and SPImportPreviewDlg get the same treatment so the namespace stays consistent. A few member comments did carry a little meaning, such as the layout rule behind NecessaryWidth and the fact that SetItems keeps the current pick when its caption survives. I am accepting that this knowledge now lives only in those methods' bodies, which are short enough to read. One thing still needs a look: if the project generates a documentation file with missing-comment warnings enabled, dropping summaries on public members will produce new warnings. The build settings need checking for that.

Nothing executable changes: constants, the constructor, the VerticalMode setter, SelectedCaption, SelectedItem and SetItems stay as they are. A test therefore only needs to pin down that the solution builds without new warnings, and that the palette still sizes itself and keeps its picked caption across SetItems exactly as before.